The channel extraction in the image analyzer supports only Sum, Blue, Green and Red. Asking for the HSV value channel throws NotImplementedException. Brightness-based analyses such as UV fluorescence need that value channel, so it should return a grey image of V instead of failing.

Today the extraction routine splits the image into planes and sets result for Sum, Blue, Green or Red. Any other channel falls through with result still null and throws NotImplementedException. The enum now carries V, so a request for V currently ends in that exception. V is not one of the BGR planes, so the split cannot supply it. The image has to be converted to Hsv and then split there, taking plane index 2. Extracting it by hand, as the max of the BGR planes per pixel, would work too, but the Convert call keeps it short and stays with the Emgu types in use.

In the V branch the BGR planes from splitimage are unused, so I dispose all of them. The Hsv image sits in a using block, and I dispose hsvPlanes 0 and 1 because plane 2 becomes the result. The null check and throw stay for any channel that is still unhandled. A test should pin down that V yields a grey image equal in size to the input, whose pixels match the per-pixel BGR maximum.